The ETL traceability controller's GetAllAsync and RefreshAsync actions carry needless ceremony. Each one stores the ExecuteFunction result in a local `response` variable only to return it. Inside each lambda, the service result goes into a throwaway local (`eTLTraceabilitys`, `result`) that is returned on the very next line. This makes the handlers noisier than they need to be and out of step with the other ETL and partner controllers being tidied the same way. The cleanup must not change behaviour, routes or response shapes.

Today both actions in this controller assign `var response = await ExecuteFunction(...)` and then `return response;`. Inside the lambdas, GetAllAsync deserializes `filter` into an ETLTraceabilityQueryModel, overwrites its Type with the query-string `type`, and awaits `_eTLTraceabilityService.GetAllAync(queryModel, user)` into a local before returning it. RefreshAsync has two paths. If `user.ListApps` is non-null and non-empty, it builds a list of Guids and refreshes those. Otherwise it refreshes `applicationId ?? user.ApplicationId`. Each path stores the awaited result in a temporary first. None of these temporaries is inspected or transformed, so they add lines and naming noise (`eTLTraceabilitys` is hard to read) and nothing else.

I plan to return the awaited ExecuteFunction call directly, and inside each lambda return the awaited service call directly. I'm keeping the `await` rather than returning the task itself. That keeps the lambda's shape and exception flow identical, so ExecuteFunction probably still observes failures the same way. The same cleanup applies to the general ETL controller and the partner controller, and I'll keep all three consistent.

Behaviour must stay the same, including the rough edges the comments already note. Invalid JSON in `filter` still throws, and a filter of "null" still yields a null model, so assigning Type throws. The query-string `type` still overrides any Type inside the filter. The fallback refresh still runs only when ListApps is null or empty. Existing tests, if any, should keep passing unchanged. Worth pinning are the type override, the ListApps versus fallback branch choice, and the `applicationId` precedence over `user.ApplicationId`.